Model objects that carry extra, unmapped JSON fields compare unequal and hash differently even when they come from identical JSON. Equality and hashing should treat those extra fields by content, so that values from separate parses compare equal and work correctly as dictionary keys or in sets.

Right now Equals on this model checks base.Equals and ResourceType, then compares AdditionalProperties with ==. GetHashCode mixes in AdditionalProperties.GetHashCode(). The existing comments say that AdditionalProperties is an ExpandoObject. An ExpandoObject only has reference equality, so two objects parsed separately from the same JSON, each holding its own instance, are never equal. Their hashes almost never match either. The same pattern shows up across the sibling model classes. Some of them use == and others use ReferenceEquals plus .Equals, but all of them reduce to reference comparison.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I won't try to walk the ExpandoObject by hand, because the JSON tokens already give me structural equality and a hash that agrees with it. Equals and GetHashCode must use the same source, or equal objects could hash differently. The hash is still only mixed in when AdditionalProperties is non-null. I need to check that _jsonExtensionData can't differ while AdditionalProperties is null, or that path would break the agreement between Equals and GetHashCode. I'll remove the comments about reference comparison, and the other models need the same edit.

Tests should cover these cases:
- Two independent deserializations of JSON with identical extra fields are equal and have equal hashes.
- Extra fields that differ in a value make the objects unequal.
- Objects with no extras still compare equal.